The Start method of EnemyShip04MotionManager stores its AudioSource lookup in a misspelled local, adioSources. That typo makes the code harder to read and search. It should read clearly as audioSources. This is part of a wider readability tidy-up across the enemy scripts, and no gameplay behaviour should change.

In Start, the ship hides its renderer and fetches every AudioSource on the object into a Component array named adioSources. It then casts index 0 to engineSound and index 1 to shotSound. The name is just a typo. Searching for "audio" misses it, and it looks careless next to the comment that explains the ordering. The same cleanup is happening in the other enemy scripts, which replace clumsy temporaries with foreach loops and inline expressions, so this small rename fits in with those.

I am only renaming the local and its two uses. I am not changing the lookup or the ordering. Switching to a typed GetComponents call or adding a length guard is tempting, but a length guard would change behaviour. The comment already says that fewer than two sources throws. Because the name is local to Start, nothing else should need updating. A check that engineSound and shotSound still bind to the first and second sources is enough to cover this.